The login logic saves the user profile in two places: once after merging profiles at login, and again in the later save path. Both build the same request and both have to remember the `data_id` returned by a successful save, so the next save sends the right one. That bookkeeping is copied by hand. If one copy drifts, saves start going out with a stale `data_id`. I want a single save path that always keeps `data_id` current, with no change to what either caller does on success or failure.

Right now both places call `Singleton<FennoDorNetwork>.Instance.SaveUserData` with `userData.ToJson()`, `userData.versionMap.ToJson()` and `_dataId`. Each then reads `data_id` back into `_dataId` when `ok` is true. After that they differ. The login coroutine logs "LoginProcedure >> saving the merged profile failed" on failure and calls `FinishLogin()` either way. The later path checks whether the error field equals `FennoDorNetwork.ERROR_OTHER_LOGIN`, and if so resets `_state` to `LoginState.NONE` and clears `hasLoggedIn`. The only truly shared part is the request plus the `_dataId` update, and that is the part most likely to go wrong if someone edits one copy.

I'll pull the shared part into one private method. It reads `userData` at call time, sends the save, stores `data_id` on success and then passes `ok` and `resp` to the caller's callback. I considered having the helper handle failures itself, but the two callers react differently. The other-login check also needs the raw response, so the callback has to get both values. Each caller keeps its own failure handling. The login path moves its warning into the callback and still finishes login whether or not the save worked. The other path folds `!ok` into its condition and keeps the null check on `resp`.

Tests should confirm four things. A successful save updates `_dataId`, and the next save sends the new value. A failed save leaves `_dataId` alone. Login finishes after both success and failure. Only the `ERROR_OTHER_LOGIN` failure resets the login state.